Printing a chart under Mono goes wrong: the snapshot bitmap of the chart panel comes out with zero resolution. ctrlCharts turns that bitmap's size into inches, so the printed chart is broken. The snapshot should carry a sensible screen resolution on every platform.

In ctrlChartBase, the snapshot routine creates a new Bitmap the size of Panel1, plus a top offset clamped to at least zero. It then draws into it through Graphics.FromImage. The code never sets the resolution, so it keeps the bitmap's default. On .NET that is usually the screen DPI, but on Mono a freshly made bitmap reports 0 DPI. ctrlCharts divides pixel size by resolution to get inches for printing, so a zero resolution makes the print size meaningless.

I plan to copy the real screen DPI by opening a Graphics on Panel1 before drawing, and to fall back to 96 on each axis if DpiX or DpiY is not positive. Hard-coding 96 everywhere would misprint on high-DPI Windows screens, so I read the screen value first. The temporary Graphics sits in a Using block so it is disposed. A test should check that the returned bitmap has HorizontalResolution and VerticalResolution above zero, and that they match the screen DPI where one is available. Separately, fChart now points ctlChart.TempDirectory at the program's temp folder, so temp images no longer land in the home folder under Mono.